The image-loading routine wraps its work in two nested using blocks, which makes a short copy operation hard to follow. I want it written as a flat sequence of steps. It must still return an independent 32bpp ARGB copy of the file's image. The drawing surface and the decoded source image must still be released before that copy is returned.

Today the loader reads the file's bytes into a MemoryStream and decodes them with Image.FromStream. It creates a Bitmap in PixelFormat.Format32bppArgb and draws the source into it through a Graphics. The Graphics sits in an inner using and the source image in an outer one, and the return happens inside the outer block. Two levels of braces for a draw-and-return are more than the logic needs. I plan to declare img, bm and g one after another, do the DrawImage and Flush, then call g.Dispose() and img.Dispose() in that order and return bm. The order matters: the Graphics goes before the image, and bm is never disposed because the caller owns it.

One difference needs a look. With using, an exception from DrawImage or Flush still released g and img before reaching the catch. With plain Dispose calls, that path skips both. The MemoryStream is not disposed in either form, and bm is not released on failure either. A test should load a small paletted image and an image with alpha. It should check that the result is Format32bppArgb with matching size and pixels, and that it stays usable after the call returns.